On a data source built from an import structure, the editor's Import button does not load the chosen file. With Replace the old rows are cleared and nothing takes their place. The chosen file's rows should replace or merge into the source. The source should also remember its type after saving and reloading.

In the import-and-merge path, the file-reading branch runs only when DataSourceType equals Outside. The comment beside it says the same. That is backwards: an Outside source has no file and should only recalculate, and every other type should read its file. Also, LoadDataFromFile sets the structure's DataFilename but never marks the source as ImportStructure. So an import-structure source does not read the file, only recalculates. With Replace, its existing rows have already been cleared by then, so the table ends up empty. I'll change the check to != Outside and fix the comment to match. I prefer that over testing for ImportStructure alone, because it follows the intended rule "everything but Outside reads files".

The type must also survive a reload. LoadDataFromFile will set DataSourceType to ImportStructure and write it to the "datasourceType" custom property. Property initialisation will then parse it back with Enum.TryParse. Sources saved before this have no such value. The parse then fails and the type is reset to the enum's default value, which probably needs a look. The test should load a.csv through a structure and assert the type is ImportStructure. It should then import b.csv with Replace through a fresh ImportStructure and check that the resulting rows are exactly "1|3|OK" then "2|5|CRK", covering rows listed out of order in the file.